Several rtgraph classes define their own private copies of chart constants. RTTextFrame does it for the device coordinate system id and the three justification values, and the dial label code, the symbol and arrow drawing and the meter alarm arc do it too. Each copy is a bare integer that only happens to match the library's value. If the library value ever differs or changes, these classes quietly draw in the wrong coordinate system or with the wrong alignment. The copies should go, and the classes should use the library's own definitions so they always agree with what ChartText and the scales expect.

RTTextFrame draws a bevelled box around a borrowed ChartText. It first reads the template's anchor with GetLocation(DeviceCoords). It then places the box by comparing XJust and YJust against private constants JustifyCenter and JustifyMax, which are 1 and 2. While drawing, it temporarily sets the template to centred justification at a device-coordinate location and restores the saved location afterwards. DeviceCoords is a private 0. These numbers are passed straight into ChartText and GraphObj methods, so they only work while the library's meaning of 0, 1 and 2 stays the same. Nothing ties them to it.

ChartObj already provides named constants for these: DEV_POS, JUSTIFY_MIN, JUSTIFY_CENTER and JUSTIFY_MAX. I'll use those and delete the private block. I could have kept the private names and set them from the ChartObj values. That keeps an extra layer of names with no benefit, and the same duplication appears in the dial label tables, the symbol drawing and the meter alarm arc. Doing the same thing everywhere is cleaner. JustifyMin was never referenced in RTTextFrame, since the left and bottom cases are the fall-through defaults, so removing it costs nothing there.

The same sweep covers the other files. The dial's outer and inner justification tables switch to ChartObj.JUSTIFY_*. The symbol's GetLocation call switches to DEV_POS. The alarm arc's ConvertRadius and ConvertCoord calls switch to DEV_POS and PHYS_POS, and its alarm type checks use RTAlarm.LOW_VALUE_ALARM and HIGH_VALUE_ALARM in place of private 1 and 2. I should check that every leftover reference in each file is replaced, because the compiler will flag any I miss. The save and restore in the frame's draw path uses savepostype, which is read from the template, so it doesn't depend on the constants and stays as it is.

If the library values equal the old literals, behaviour should not change. A test should therefore render each affected object into a bitmap and check pixels where its data places it. For the text frame, a centre-justified template should give a box centred on the anchor, and a max-justified one should give a box ending at the anchor. For alarms, the low band should run from the scale start to the limit and the high band from the limit to the end.